In the exchange scroll, shelf numbering goes wrong whenever a group contains lines with empty item lists. The shelf-to-group and shelf-to-line lookups skip those lines, but the shelf start positions and total count include them. As a result, later shelves map to the wrong group or line, or to none. Shelf numbers should agree with the lookups.

Right now the loop over m_data.groupList records each group's starting shelf in m_shelfTopNo. It then adds the group's full lineList.Count to m_totalShelfCount. The existing comment already admits the mismatch: GetLineData and GetGroupData skip lines whose objList is empty. So any empty line pushes every later group's top number and the total past the shelves those functions actually produce. I'll count only lines with a non-null, non-empty objList, so this code uses the same rule as the lookups. I'm not changing the lookups to include empty lines, because displaying empty shelves is not wanted.

Edge cases: a null lineList or null objList counts as zero. A group with no visible line must not claim a start index, since it would collide with the next group's index. So it gets -1, which never matches a shelf. I still need to check that any code reading m_shelfTopNo tolerates -1. A test should mix groups that have empty lines with groups that are entirely empty. It should check that the total equals the number of non-empty lines, and that every shelf index resolves to the same group and line in both lookups.